In the weighted quantity order strategy, the field that holds the constructor's multiplier is named with a bare single letter, `K`. That makes the quantity math harder to read and review. It should carry a descriptive name that matches the constructor parameter, with no change in behaviour.

`WeightedQty` stores the `multiplier` constructor argument in a private readonly field called `K`. Two places use it. `Get` rounds `qty * K` with `RoundEPS` and, when `Negative` is set, subtracts that from `qty`. The other method takes the order's remaining quantity (`Quantity - FilledQuantity`) and returns `RoundEPS` of either `qty - qty * K` or `qty * K`. Reading those expressions means remembering what `K` stands for. Renaming the field to `Multiplier` matches the parameter name and makes the formulas read directly.

This is a pure rename. The field is private, so only this class refers to it and no other files need updating. I have to catch every use: the assignment in the constructor, the one in `Get`, and the one in the remaining-quantity method. The arithmetic and rounding stay exactly as they are. Existing tests for both the negative and non-negative branches should keep passing unchanged. If none exist, a test should pin the results of both branches for a multiplier that needs rounding.